The want-diamonds popup presentation class has some redundant boilerplate. It declares an empty constructor that only chains to the base constructor. Its log calls write `base.GetType()` where a plain `GetType()` is meant. Both forms read as though something special is going on. The class should be tidied so it reads plainly, with the popup's visible behaviour and log output left exactly as they are.

`Jw_PopupWantDiamonds_Presentation` declares a public parameterless constructor that does nothing but call `base()`. The compiler already supplies that when no constructor is written. Since this is probably a MonoBehaviour, Unity creates it and setup happens in `Start`, so the empty constructor adds nothing. `ShowPopupIfSensible` logs using `base.GetType().Name`. `GetType()` is non-virtual and returns the runtime type whatever the `base.` qualifier says, so the log already prints the derived class name. The `base.` prefix only suggests the parent's name would appear.

I'll drop the constructor and write `GetType().Name` in both branches. The logged text stays identical and the `userNeedsDiamonds()` branching and `popupWindow.SetActive` calls are untouched. I'd still check whether any code constructs this class with `new`. Removing an explicit public parameterless constructor keeps an implicit one, so such calls would still compile. A test only needs to confirm the log message still begins with the concrete class name and that the popup opens only when diamonds are needed.